The tail-file routine works, but it is hard to maintain. Its fields and locals carry cluttered, double-underscore names such as the late-binding helper, the log handle, the return flag, the error object and the engine field. The class also contains empty constructors, an empty initializer method and a catch block that only rethrows. None of these do anything, and they make a small routine tedious to read and review. Please tidy the class so its names say what they hold and the no-op scaffolding is gone. Behaviour must stay exactly the same for callers and for the host.

The class implements RunRoutine for the host. It takes a file path from the first input argument and throws a JScript error if the file does not exist. It opens a StreamReader, appends each line to a StringBuilder, and then adds two output arguments: the file name and the Base64 of the collected text. On success it sets the return flag. Any exception is converted to a JScript error value. The "Message" property of that value is read through a LateBinding and added to OutputErrors, and the value is logged at level 1, 5. The engine comes lazily from the explicit INeedEngine implementation.

The logic is fine, but the naming is not. `__jscript__late__binding__`, `__log`, `__ret__val`, `__errobj__` and `@__engine` are hard to scan, and it is unclear why they are written this way. `__jscript__ex` only aliases `ex`, and the StringBuilder is called `ms` even though it is not a stream. I want names that state intent: `message` for the binding that reads Message, `log`, `ret_val`, `error_value`, `tail_text` and `engine`. The alias goes away, and I pass `ex` directly to JScriptExceptionValue.

Several members are pure noise. The public parameterless constructor only calls an empty InitializeComponent. Removing both leaves the compiler's implicit public parameterless constructor, so the host can still create the class. The empty static constructor goes too. There are no static fields, so nothing depends on when type initialization runs. The inner `catch (Exception) { throw; }` is a bare rethrow that keeps the stack trace. Without it, exceptions still pass through the finally that closes the reader and reach the outer handler, so behaviour is unchanged. I keep the try/finally itself.

Renaming the engine field to `engine` collides with the `engine` parameter of SetEngine, so that assignment has to be `this.engine = engine`. Without the qualifier the parameter would just assign to itself and the engine would never be stored. The field keeps its NonSerialized attribute, because the class is Serializable and the engine must not be serialized. I also want to drop the `(ArrayList)` cast on OutputErrors. That only compiles if the declared type of OutputErrors exposes Add, such as ArrayList or IList, and I still need to check that in the host assembly. If the declared type is a non-ArrayList IList, removing the cast also removes a possible InvalidCastException, which is harmless. The `#pragma warning disable 618` around the obsolete LateBinding and Convert calls stays.

I considered going further, for example replacing the StreamReader and finally block with a using statement, or dropping LateBinding for a direct property read. Both would change more than readability and need their own review of JScript semantics. So I limit this to renames and dead-code removal, and the parts of the method between the hunks stay as they are.

Tests should cover the existing behaviour. A path that does not exist should return false, put one entry in OutputErrors carrying the "Specified file path does not exist" message, and write one log call. An existing file should return true and produce two output arguments, the bare file name and the Base64 of the tail text. If the file cannot be read after it is opened, the error should still land in OutputErrors and the reader should still be closed. Calling SetEngine and then GetEngine should return the same engine instance, which guards against the shadowing mistake. A fresh instance should create an engine on its first GetEngine call.